The code that builds a single-line DBText from a multi-line text assigns several of the new text's properties to themselves: Thickness, IsMirroredInX and IsMirroredInY. These self-assignments do nothing and suggest copying was intended. The conversion logic should be clean and honest about what it transfers.

When converting `txt` into `dbtxt`, the code copies Contents, TextStyleId, LineWeight and Height from the source. It then sets fixed values for HorizontalMode, VerticalMode, WidthFactor and Oblique. Between those it does `dbtxt.Thickness = dbtxt.Thickness` and the same for IsMirroredInX and IsMirroredInY. Each one reads the new object's own default and writes it back, so it is a no-op. To a reader it looks like a copy from `txt` that went wrong.

I could turn these into real copies from `txt`, but the source type probably lacks matching mirror and thickness properties; that needs a check. The conversion also already forces left/base alignment and zero oblique, so keeping defaults fits. Deleting the three lines keeps the current behaviour exactly and removes the confusion. Nothing else depends on them, and the later Bounds check is unaffected. A test should confirm the created text still has default thickness and is not mirrored.